The smart tag, navigation and completion code passes its own buffer type around, `TextBuffer`. Reads on it go through an opaque accessor named `a`. The editor already hands us the Visual Studio package `Source` object for each open file. We want these components to take that `Source` directly, so every part works against one buffer abstraction. The implement-interface smart tag is one of them, and its constructor, stored buffer and tag-location method should use `Source`.

`ImplementInterfaceSmartTag` takes a `TextBuffer` in its constructor, keeps it in `myBuffer`, and receives one again in `TryLocateTag`. That method compares the tag span, from `myPosition` to `myPosition.AddChars(myName.Length)`, against the incoming change through `TextBufferHelpers.CompareSpan`. The tag behaves like the others: `AutoTypeSmartTag`, the span resolver, `SmartTagManager` and the navigation bar all pass this buffer through their signatures. Only some callers call methods on it. The completion source and the bracket closer read tokens through the opaque `a(line, col)`.

I am switching the type to `Microsoft.VisualStudio.Package.Source` everywhere at once rather than adding an adapter, because these signatures are threaded through each other. `CodeSpanResolver.TryCreateImplementation` probably builds this tag, and `SmartTagManager.UpdateTags` feeds buffers into `TryLocateTag`. A partial switch would not compile. Token lookups become `GetTokenInfo`, and `GetLineState` calls stay the same.

In this class the buffer is only stored and passed along, so its behaviour should not change. I still need to check the remaining `TextBuffer` uses elsewhere, including the interface that declares `TryLocateTag`. A test should pin down that editing within the tagged name moves or invalidates the tag exactly as before.